On the shop's month card page, the buy button does nothing when pressed, so players cannot purchase the month card with ingots. Pressing it should go through the normal shop purchase. The card must still not be granted to a player who lacks the ingots.

The shop setup code instantiates five GuiBagItem prefabs into shop.Items. It calls Wire(shop), then turns each goods page (hot, grow, consumables, bound sell, need-bound, limit-bound) into a GoodsPage and makes the background draggable. Nothing ever attaches a UIButton to shop.BuyMonthBtn, so the button never gets a click handler and pressing it cannot reach shop.OnBuyMonthCard. I'll add a UIButton to BuyMonthBtn right after Wire and hook its onClick to an EventDelegate for OnBuyMonthCard. That is the same pattern the rest of the scaffolding uses, and the card is priced in ingots like any other shop item. Whether Wire already touches BuyMonthBtn still needs a look so I don't attach a second UIButton.

The ingot check itself should live in OnBuyMonthCard, not in the wiring. The commerce tests gain a case that the month card page shows its award and that the card is not granted without its ingots. That test should pin two things: the click reaches the purchase path, and an insufficient balance leaves the player without the card.